The page-indicator code in ChongshengSelectGridPage casts every entry of pointList back to GameObject when it reads it. The collection should hold GameObjects directly, so the indicator dots can be read without casts. That makes the code cleaner and lets the compiler catch wrong element types.

Today the pointList indicator dots are read with explicit (GameObject) casts. This happens when taking the first dot as the template for cloning, and again in the loop that turns on the UISprite only for currentPage. Those casts only make sense if pointList is an untyped collection, probably an ArrayList. The declaration and the code that creates it live elsewhere in the file, and they need to become a generic List of GameObject. I also need to check the Add calls and any other readers of pointList.

Once the list is typed, the casts go away, and the indexer plus GetComponent<UISprite>() work directly on each element. The cast on Instantiate(p) stays, because Instantiate returns Object. The behaviour should not change: the dots are still padded by cloning until the count reaches totalPage, and only the current page's sprite is enabled. A quick check would be that exactly one dot is visible per page after Reposition.